ADDRESS_APPLIED_TO_MELTED_FEATURE does not declare the interop exception interface System.Runtime.InteropServices._Exception in its own type list, while the kernel's root EXCEPTION class does. It should declare it too, so this exception looks like the others to interop and reflection code.

Today ADDRESS_APPLIED_TO_MELTED_FEATURE derives only from EIFFELSTUDIO_SPECIFIC_LANGUAGE_EXCEPTION. The root EXCEPTION class in the dotnet namespace lists Exception, System.Runtime.InteropServices._Exception, ANY and DOTNET_EXCEPTION_WRAPPER. I still need to check whether EIFFELSTUDIO_SPECIFIC_LANGUAGE_EXCEPTION reaches that root. If it does, the interface is already inherited, and declaring it again is legal C#. Redeclaring it makes C# rebuild the interface mapping at this class, but since the class defines none of the _Exception members itself, they should still resolve to the inherited System.Exception ones. If it does not reach the root, adding the interface is what lets the class be used as an _Exception at all.

I am only extending the base list. The attributes and the overrides that return runtime type descriptors stay as they are. Sibling exception classes probably need the same treatment and are worth a look. A test should check that the type is assignable to _Exception and that its EIFFEL_NAME_ATTRIBUTE and RT_INTERFACE_TYPE_ATTRIBUTE are unchanged.